Serial-port discovery finds nothing. A port listed as "USB Serial Device (COM3)" or as a plain "COM3" or "/dev/ttyUSB0" is skipped, so no device connected that way shows up. On systems without WMI, setting up the port-change watcher can also fail, and shutdown can then crash. Devices should be found on every platform.

The loop over serialPorts keeps a name only if it matches `(?<=\()\(.*\)(?=\))`. That pattern needs a parenthesised group nested directly inside another one, like "((COM3))". Real captions have a single trailing "(COM3)", and plain names have no parentheses at all, so in practice every entry hits `continue`. I will accept two shapes instead. The first is the text inside a closing parenthetical anchored at the end of the string, with no parentheses inside it. The second is a name containing no parentheses, kept whole. A caption with parentheses somewhere other than the end, such as "foo (bar) baz", is still skipped. A test should cover the caption form, "COM3", "/dev/ttyUSB0", "A (x) (COM5)" giving COM5, and a non-matching caption.

The watcher setup only catches ManagementException. On platforms without WMI the failure is probably a different exception type, so I will widen the catch to Exception. Watcher may then never have been started, and possibly never assigned, so CleanUp has to use `Watcher?.Stop()` instead of dereferencing it directly.